The intermediate-position pop-up does not follow what the user does. Which selections show a board is decided by state a click leaves behind. Since Windows selects a node when the button goes down, before the click event, this can go wrong both ways: a real click may show nothing, and a later keyboard or programmatic selection may show a board. Also, once the pop-up is closed with Alt+F4 or its close button, it never comes back. Only a mouse click on a move should show the board, and a closed pop-up should reappear on the next click.

Right now 木域_AfterSelect shows a board only when マウス押下位置 is not Point.Empty. That assumes the click handling runs before the selection. The tree selects on the button press, though, so AfterSelect fires before MouseClick. The test helper 盤 hides this by raising OnMouseClick first and setting SelectedNode after it, which is the reverse of what Windows does. Probably マウス押下位置 also keeps its value after a click, so a later keyboard or code selection would still count as a mouse selection. I want to stop inferring intent from that field and use e.Action == TreeViewAction.ByMouse, which the tree gives us directly.

The second problem is closing the pop-up. Close disposes the form. Cls局面小窓.GetInstance only checks Instance for null, so it keeps handing back the dead window, and the main form's 局面小窓 field points at it too. GetInstance should also create a new window when Instance.IsDisposed. Before the main form reads 局面小窓.Location, it has to notice the disposal, fetch a fresh instance and call AddOwnedForm again. Otherwise the new pop-up would not be owned by the main window. The test fixture that resets Instance to null through reflection is then no longer needed. Ui.設定 only existed in its Type-accepting form for that static field, so it can go back to instance-only.

For the tests, 盤 should mirror the real order. It sets SelectedNode, raises OnAfterSelect with a TreeViewEventArgs marked ByMouse, and then raises OnMouseClick. I raise AfterSelect by hand because assigning SelectedNode in code reports an unknown action, and under the new check that would show no board.

The tests should pin down three things. First, after Escape hides the pop-up, selecting "1: 12金打" by code leaves it hidden. Second, after Close, the next left click on "1: 21金打" brings the pop-up back, visible and showing that move as its last line. Third, I rename the Escape/right-click test to say that a close also hides the pop-up only until the next click.